Editing a material usage on a device task and syncing it sends the wrong task identifier to the server. The request carries the task's local database id instead of the id the server knows the task by, so the edit can target a missing or different task. Edits to device task material usages should reach the server under the task's server id, as the other usage edits already do.

Today EditDeviceTaskMaterialUsageLocalAction builds a snapshot whose EntityId is Model.RelatedObjectId, the task's local id. EditDeviceTaskMaterialUsageServerAction resolves the usage's and its update's SyncIds but passes Snapshot.EntityId unchanged as the task id to client.DeviceTask.EditMaterialUsage and to NewEditMaterialUsageRequest. That is the bug: local ids and server SyncIds only line up by coincidence. I plan to look up the DeviceTask row by Snapshot.EntityId in the server step and read its SyncId. I prefer this to storing the SyncId in the snapshot, because the task may not have a SyncId yet when the local edit runs. If the task has no SyncId, I throw InvalidOperationException, the same way the usage and update lookups fail, so nothing is sent. The logging request has to use the same resolved id, and the comment in the local action should describe the new meaning.

For coverage, TaskUsageEdit_IsSentToTheTasksServerId already checks PM and device miscellaneous usages and PM material usages. I'm adding the DeviceTask/MaterialUsage case, with a (true, true) branch that runs the device material local action and then its server action. The test should pin down that the request goes out under the task's server id, not its local id.